The action-dispatch code at the end of the AI turn in AIController is hard to read. The chosen action is held in a cryptically named variable, and the reveal branch reuses the name `mv`, which suggests a move. Clearer names are wanted, with no change in behaviour.

After sorting ActionList, the method takes the last element as the action to execute. If the list is empty it returns early. The action is stored in `aCT`, a name whose meaning is unclear. In the move branch it is cast to MoveAction as `mv`, and the source Grid is looked up by its Index. In the else branch it is cast to RevealAction but also called `mv`, which reads like a move and invites confusion between the two branches.

I'll rename `aCT` to `best`, since after the ascending sort the last entry is the top-ranked action. In the reveal branch I'll rename the variable to `rv` and leave `mv` only for the move. This is purely local renaming: the calls to remoteAdapter.MoveCharacter and remoteAdapter.Reveal, their arguments and the empty-list guard stay exactly as they are. Nothing outside this method needs to change. Any existing test of which action gets dispatched should keep passing unchanged.